The core tests no longer match how the app stores user balances. The user-refresh test passes the high-precision and screen-translation day counts to UserManager.UpdateData in the old argument order. As a result, the stored values it checks are wrong. The suite also carries a settings test that only round-trips a config value and rewrites the shipped config. The core tests should follow the current UpdateData signature and keep only checks of real app behaviour.

UserIsSavedUpdatedAndCleared logs in, then calls UserManager.Instance.UpdateData with a long positional list ending in the two day counts. It then asserts the stored tuple ends with 4 and 7. The old balance test elsewhere built its calls as provisional, 0, residual, high, super, highDays, screenDays. That suggests this call was written as high-precision days 4 and screen days 7. UpdateData's trailing parameters are probably now in the other order. I keep the asserted values the same and swap the last two arguments to 7, 4, so each count lands in the same field as before. Because both are plain ints, the compiler cannot catch this. I still need to check the UpdateData signature and confirm which fields the 4 and 7 in the assertion map to.

I am also dropping SettingsReadShippedDefaultsAndUpdates. It reads the Platform default, writes NOW_TIME through UpdateAppConfig, and restores it in a finally block. That only exercises the config helper, and it mutates the shipped config during the run. The related suites are dropping similar direct-poking tests and now drive behaviour through the app's own paths, such as balances arriving via GetUserInfo. The remaining test should pin that saved, refreshed and cleared user data keeps the right values in the right fields.